The default-item view model files in ViewModelFactory.DefaultItems have collected using directives they no longer need: icon management, sort-and-filter, localization, import, Knitout duplication data, and the Direction repository. Remove them so each file imports only what it uses, and keep the build unchanged.

This file in Phx.Components.ViewModelFactory.DefaultItems imports several namespaces that nothing in it appears to reference any more. Those are the UI.BasicControls IconManagement and SortAndFilter namespaces, UI.Localization, the Knitout DuplicationData export model, ViewModelFactory.Import, and StaticRepositories.Direction. These are probably left over from copying code between default items, or from moving per-enum repository interfaces into their own StaticRepositories namespaces, such as ShapeNarrowingLook. The sibling default-item files have some of the same stale imports, so I clean them the same way. That includes dropping Option.Base where it is unused.

I remove the unused directives rather than suppress the warning, because the dead ones hide the real dependencies. I keep BasicControls, BaseClasses, ViewModelFactory.Base, PatternData.Shape and ShapeNarrowingLook. I still need to check that no extension method or attribute resolves through a namespace I remove, since those uses do not show up as plain type names. There is no behavior to test. A clean build with no new errors is the check, plus making sure the analyzer no longer flags unnecessary usings.